When a runtime performance snapshot is taken right after another one, usually within the same compositor frame, its frame timing can come back empty or zero. Clients polling with RequestRuntimePerformance then get meaningless frame timing. Every snapshot should carry realistic frame timing, however soon it follows the previous one.

The existing test covers only the subscription lifecycle. It checks that a Performance subscriber starts the monitor thread, that unsubscribing ends it, and that RequestRuntimePerformance still answers. It never looks at the values in the snapshot. The monitor probably derives frame timing from compositor statistics gathered since the previous snapshot. If no frame has finished in between, there is nothing to average, and TotalFrametime comes out as zero or undefined. This happens whenever a client request lands just after the monitor's own periodic snapshot, or after another request.

The fix belongs in SystemMonitor, which still needs a look. When no new frame has passed, it should fall back to the last valid timing or read the most recent frame's figures, rather than report nothing. The test should pin that down. It calls SystemMonitor.Instance.GetSnapshot twice in quick succession, several times in a row, and asserts that the second TotalFrametime lies between 5 and 20. The test's header comment should also say that frame timing survives a snapshot with no frame in between.